The car selection handler in the garage window uses terse local names. The selected car's type is held in `ct`, and the loop variable over the purchase-analytics components is `pca`. Both are used across a long block that selects the car in the save slot, fills in the blueprint purchase button labels, pushes analytics data and sets up purchase requisites. Reading the block means keeping those abbreviations in mind. I want the locals renamed to descriptive names so the handler reads clearly, with no change in behaviour. This belongs to a wider naming cleanup across the UI windows.

Today the selection handler takes the proxy from `CarList.GetSelectedProxy`. It stores `proxy.Item.CarType` in `ct` and passes `ct` to `m_theSlot.SelectCarByType`. It then uses `ct` again to look up the class and display name for the blueprint purchase button labels and to fetch the unlock requirement. The same `ct` goes to each purchase button's `SetRequisite`. For unowned cars it loops over `PurchaseCarAnalytics` with `pca`, setting `CarInfo` and `Discount` on each. Nothing is broken here. The names are simply opaque, and `ct` is read far from where it is declared.

I'll rename `ct` to `carType` and `pca` to `purchaseAnalytics`. These names say what the values are, and `carType` matches the `CarType` property it comes from. I'm keeping `req` and `btn`. Each is used in a short, local scope, and `req` sits next to the explanatory comment about unlock requirements, so renaming it adds little. Both variables are locals, so no callers or serialized fields are affected. Unity inspector bindings and scenes don't depend on them. I'll leave the surrounding logic exactly as it is: the order of `SelectCarByType` before `LoadCarData`, the `owned` check, and the early `return` when a requirement exists.

Because this is a pure rename, the risk is a missed usage that fails to compile or, worse, captures a different symbol. I need to check that every occurrence of `ct` in the block is replaced and that `carType` doesn't clash with any field or property. No new test is strictly needed. An existing or simple play test that selects an unowned car with an unlock requirement should still show the right class and name labels and configure the purchase buttons. Selecting an owned car should still enable Next.